When the ETSNG selection form is opened, switched to the GNG view, a different GNG row is picked, and the form is cancelled, the classifier entries' names can change. The next time the form is opened, the ETSNG list shows altered names. Browsing or cancelling this dialog must never change classifier data. Every later opening should show the same names.

In fEtsng, both `_etsngClassifier` and `_gngClassifier` get a `ClassifierBinding` built as `new Binding("Text", bindingSource, "Name", true)`. That overload leaves the default update mode in place, so the binding is two-way. When the bound control's Text changes and validates, the value is probably written back into `Name` of the current element in `etsngElementBindingSource` or `gngElementBindingSource`. Moving the current GNG row or typing in the search box can therefore rename a real classifier element. The classifier lists probably outlive a single form instance, which is why the damage shows up on the next opening.

The binding is only meant to display the name. I will pass `DataSourceUpdateMode.Never` to both bindings, not drop the binding or copy the lists. The GNG binding is created lazily further down, so it needs the same treatment.

The test should open the form with a bare Tag and record the ETSNG names. It then switches to GNG via `tbtnGng`, moves the current row and cancels. Finally it opens a filtered form and asserts the names equal the earlier ones minus the filtered-out "Anthracite".